After saving a new database connection on the configuration page, the application still cannot connect. The saved string cannot be decrypted, or the old connection keeps being used until the host restarts the application. Saving a connection should make the next request use it.

Today the method that builds the OracleConnection reads the "Conex" connection string and decrypts it with BancoDados.Descriptografar. The configuration page, though, stores the string encrypted with Criptografia's key, so decrypting it with BancoDados probably yields garbage or fails. I will switch that call to Criptografia.Descriptografar with the same true argument, so both sides use one class. The comment already notes that a value that is not Base64 makes Convert.FromBase64String throw. That stays true, since a plain-text connection string still fails there.

The second problem is in the save method. It writes the new string into the ConnectionStringsSection and calls config.Save(), but some hosts do not restart the application when the config changes. After Save I will call HttpRuntime.UnloadAppDomain() so the next request reads the new value. That drops in-process state, which is acceptable because IIS does the same on a web.config change. A test should save an encrypted string and confirm that the next connection decrypts it with the same key.